The authentication configuration seeder no longer builds because it still uses old `AutomaticAuthenticationType` member names that don't match the enum the rest of the code uses. It should map the legacy domain-authentication switches onto the current names. Otherwise the seeded automatic-authentication setting breaks.

The seeder computes one `AutomaticAuthenticationType` from the two legacy switches. The agent switch wins over the plain domain switch, only the string "1" counts as on, and the default is off. It refers to `Disabled`, `DomainAccountWithAgentValidatation` and `DomainAccountOnly`. The query handler and the controller use `None` and `ActiveDirectory`, so the seeder is out of step with the enum and won't compile. The fix is a straight rename to `None`, `ActiveDirectoryViaAgent` and `ActiveDirectory`. I keep the priority order and the exact "1" check untouched so the mapping behaves the same. The nearby comment still says "Disabled" and should probably be reworded to match.

One thing to check is how the value is written into `Configuration.Value`. If it is stored as the enum name, `Enum.Parse` in `GetAutomaticAuthenticationTypeQueryHandler` needs the new names. Old rows would probably be overwritten, because the seeder recomputes the value on every run. Tests should cover three cases:
- Both switches set to "1" gives `ActiveDirectoryViaAgent`.
- Only the domain switch set gives `ActiveDirectory`.
- Neither set, or any value other than "1", gives `None`.

Each stored result should also round-trip through `Enum.Parse`.